When the XML result format is anything other than Version1, asking the remote for one procedure's XML result returns every result from the last run, not the requested procedure's result. Callers asking for a single procedure should get only that procedure's result. Otherwise they cannot tell which result belongs to the procedure they asked about.

In the method behind GetXMLProcedureResult, the Version1 branch converts the procedure's own result `pr` with ConvertProcedureResultToXml and then ConvertToVersion1ResultXml. The other branch ignores `pr`. It calls ConvertProcedureResultsToXml over m_Results.ToArray(), so every collected result comes back, and a comment even records this. The fix is to return a single-element array holding ConvertProcedureResultToXml(pr), the same per-procedure conversion the Version1 path already uses, just without the Version1 wrapping. Filtering m_Results by ID would also work, but it would duplicate lookup logic the method has already done to get `pr`. With the fix, the stale comment goes too.

For the test, I'll bring up a DPhy application through ValiFrameRemote on the UI thread. I'll take the first procedure ID, attach a VFSerialBusProcedureResult carrying that ProcedureID, and switch the format with SetXmlResultFormat(ResultFormatE.Version2). Then I'll assert that the single returned string contains a ProcedureID element with that ID. Using Single() also checks that exactly one string is returned. The remote is disposed in a finally block like the neighbouring test, which unhooks it from the dialog manager so later dialogs reach their own owners.